In a top arena fight with several rounds, the end window for a round shows its caption and whether the round was won, but the fight does not stop for it. The next round goes on underneath the window, so the player never gets to read each round's result in turn, and a replay runs the same way. What is wanted: every round's window pauses the fight until the player taps it. The tap plays the next round with a window of its own, and the tap on the last round's window returns to the top arena.

Today OneFightEnd calls calculateAccountDel for the top arena, which opens TopBattleOneEndWnd, and then it fires rootEvt straight away. The story line and StartReport for the next report run at once, behind the open window. The HUD's round results also come from mGround.fights, so every round's outcome is shown up front. I would rather build them from results recorded as each fight ends. I also want curReportIdx to count the fights played across joined grounds, not just the index within the current ground.

My plan is for OneFightEnd to keep rootEvt as a pending next-round event when it is in the top arena, open the window, and return without firing it. On the window's tap, when the fight has not ended, a new public NextRound on InterCmdCtrl fires the held event. I could have the window drive StartReport itself, but holding the event keeps the story-line tree and the ground switch exactly as they are. The list of results has to be cleared when a later turn's source is dequeued. I still need to check how a jump to the end interacts with a held event.

The tests should click through both rounds, in a live fight and in a replay. For the live fight, the round label reads 第一场 before the first tap and 第二场 after it. In both cases the tap on the second round's window leads back to the arena screen, where the zone name and the new rank are checked.